The firewall and discovery code is full of conversions that do nothing. It calls ToString on values that are already strings, for example the result of Substring and the parts produced by Split. It also casts values to the type they already have. This noise makes the port-range parsing and the machine-count check harder to read and review. Please remove the redundant calls throughout this file and the related files. The behaviour must stay exactly the same, including which errors reach the caller.

Several places in this file convert a value to the type it already has. The prefix-stripped filter names for DrTcp and AlRan come from Substring(5), which already returns a string. The start and end of a port range are read from an array filled by Split, yet each element is passed through ToString before Convert.ToInt32. The result of discovery.CalcNoOfMachines() is also cast to int, and that cast is probably redundant too. The other files have the same pattern: (uint) casts on index constants, (object) casts when assigning a node Tag, and (byte) and (ushort) casts on zero literals. I'm dropping the conversions rather than reworking the parsing, because the aim is readability with no change in behaviour.

I need to check that the semantics really hold. Convert.ToInt32 on a string differs from calling ToString first in one case only: a null element. Null.ToString() throws NullReferenceException, while Convert.ToInt32 of a null string returns 0. Split never produces null elements, and the second element is still guarded by the != null check, so the outcome is the same. The int cast only compiles away safely if CalcNoOfMachines already returns int. The compiler will confirm that, and I still need to look at its declaration.

Tests should pin down the current parsing. "90-80" must still be stored as min 80 and max 90. A single port must still reach the catch that records it in iAllowFilters. A non-numeric start value must still throw FormatException to the caller. A machine count of -1 must still show the no-adapter message.